The region-selection overlay has two problems. On multi-monitor setups where a screen sits left of or above the primary one, the instruction hint appears in the wrong place instead of near the top centre of the primary screen. Closing the overlay with Alt+F4, or any other way besides Escape, leaves the caller waiting forever. Closing should count as a cancelled selection.

The overlay window probably spans the whole virtual desktop, and its canvas origin sits at the virtual screen's top-left corner. The hint is placed at (PrimaryScreenWidth − 420)/2 and a top of 28. That only lines up with the primary screen when the virtual desktop starts at 0,0. If a monitor sits to the left or above, VirtualScreenLeft or VirtualScreenTop is negative, and the hint ends up offset onto another monitor. The primary screen's origin in canvas coordinates is minus the virtual origin, so I subtract VirtualScreenLeft and VirtualScreenTop from both coordinates. I keep the fixed 420 DIP width assumption rather than measuring the hint. I also assume the window's Left and Top equal the virtual origin, which still needs a check against how the window is sized.

For the hang: the task source is only completed on Escape, on mouse-up, and so on. A Closed handler calling _tcs.TrySetResult(null) covers every other close path. Using TrySetResult means the normal paths, which probably close the window after setting a result, won't throw. The doc comment needs updating to match. A test should check that closing the window directly completes the task with null, and that a real selection still returns its region when it closes afterwards.